Three of the dialog helpers copy `Program.ArgOption` into throwaway locals named `str4` and `str2` and then parse those. The names say nothing, and a reader has to check that they are only aliases of the argument. I want each helper to read the command-line option directly. Which dialog opens, and how colour and font fields are parsed, must not change at all.

Today the dialog chooser stores `Program.ArgOption` in `str4`. It then takes the text before the first '-' as the option word, so "Save-~~C:\Temp~~" gives "Save", and "Open" is the default. The colour and font helpers store the same value in `str2` before checking that it is non-empty and contains a comma, then splitting on ','. The colour path needs exactly two fields and the font path four. In the font helper the assignment to `str2` comes after `ArgOption` has had '>' replaced by ' ', so the alias already holds the replaced text. Strings are immutable and nothing writes `ArgOption` between the alias and its uses. So reading the field directly gives the same result. It is worth a quick look that `ArgOption` is a plain static member with no side effects on read. I read it several times now instead of once.

I could rename the locals to something meaningful instead. But a second name for the same value still makes the reader match them up, and the field name already says what it is. A null `ArgOption` would throw on its first use either way, so that case is unchanged. A test should pin down the existing behaviour. The option string decides which dialog is chosen, and an empty or comma-free argument leaves the colour and font defaults. Two-field colour and four-field font arguments are still parsed, and '>' still becomes a space before the font split.